In the menu's port 3 and port 4 ALC calibration entries, once the external ports test set has been reported off and the entries are hidden, they stay hidden after the test set is turned on. Users then cannot reach port 3/4 ALC calibration until something resets the menu. The entries should follow the current test-set state every time the check runs.

The check runs on both subscribe and unsubscribe and reads SystemControl.Configuration.IsExternalPortsTestSetOn. When that is false, it hides port3ALCCalFunc, port4ALCCalFunc and their separators. Nothing ever sets them back to visible. The comment assumes the designer defaults keep them visible when the test set is on, but that only holds until the first time they are hidden. After a pass with the test set off, a later pass with it on leaves them hidden.

I'm adding an else branch that sets all four controls visible, so each run puts the UI in the state the configuration asks for. I considered assigning Visible directly from the flag, but I prefer to keep the existing if/else shape next to the other menu code. The comment needs updating to describe both directions. A test should toggle the flag off, run the check, toggle it on, run it again, and assert that all four controls end up visible.